The HDCP 1.4 transmitter module pairs each test item with a sink step through the core's sink-function enum, but it still uses the old descriptive member names (setHdmiMode, hdcpCapable, EESS_UpStrm01, and so on). The core now names those steps by test item number, so the module no longer lines up with it. Those names also made it hard to tell whether a step matched its row. Each item should be paired with the step named for it. Separately, a run always writes the HTML report. It should only do so when report generation is enabled.

Today the table that maps items to handlers fills ItemFunc by walking InitTestItems by position. Each bare idx++ skips a group or parent row. Each assignment gives the next row a single tx step whose Func_Indx comes from SinkFunc_Indx. The values it uses are descriptive names like Typical_HDCP_Msg_Flow_and_readTestPattern, register_Link_Check_Mismatch or ToggleHDCP_PreAuth_Repeater_DEVCOUNT1. Nothing in those names says which item they belong to. The comment above the table warns that pairing is purely positional, so a misaligned skip would silently run the wrong step against a row.

The enum the module compiles against now names its members after the item IDs: sink_1A_01, sink_1A_02a, sink_1B_04b and the rest. The minimal fix is to switch every Func_Indx to the matching item-numbered member. I'll keep the idx skips exactly where they are, because the row order in InitTestItems is not changing. The sequence becomes 1A-01, skip, 1A-02a/b/c, skip, 1A-03a/b/c, 1A-04 through 1A-06, skip, 1A-07, 1A-07a, 1A-08, 1A-09. Then come the two skips for the 1B group row and the 1B-01 parent, followed by 1B-01a/b, skip, 1B-02a/b/c and 1B-03, skip, and 1B-04a/b, 1B-05, 1B-06. The example in the comment that says index 1 gets setHdmiMode has to say sink_1A_01, or it will describe a name that no longer exists.

I considered replacing the positional walk with lookups by ItemName, which the comment practically invites. That would touch how InitTestItems and the tree in NavigationView share the flat array, and it is a larger change than the rename needs. With item-numbered names, a shifted pairing now shows up on sight: sink_1A_03a landing on a row called 1A-02c is obvious in review. So I'll keep positional pairing and let the names do the checking. Each entry still carries Dir "tx" and OTP "0". Only the step identity changes.

The second need is in run_sink's teardown. After SetHpd(0) and release(), it always calls report.SaveReport into the log path. I'll guard that call with g_IsGenerateReport so a run with reporting switched off writes nothing. The HPD drop, the release and the g_otp assignment must still happen unconditionally, so only the SaveReport line goes under the condition. I still need to check where g_IsGenerateReport is set, probably from the same setting the other modules read, and confirm that its default keeps today's behaviour for users who never touch it.

Other places may still refer to the old enum names, for example any per-item switch or description text in this module. Those need a search, since a stale name will fail to compile rather than misbehave. The step is passed on to TE_CallSinkFunc as a uint, so a numeric use elsewhere would compile and not catch a stale value. That also needs a look.

A test should pin down the pairing itself. After the items are initialised, ItemFunc for "1A-01" should hold sink_1A_01, "1A-07a" should hold sink_1A_07a, and "1B-06" should hold sink_1B_06. Group and parent rows such as "1B-01" should have no entry. Checking every row's name against its step's name catches any off-by-one in the skips. For the report, a run with the flag off should leave no HDCP1x_Report.html in the log folder. With the flag on, the report content is already covered by the Report14Tests checks on items, trials and totals.